In RenameAnalysisContext, the local that receives the owner looked up for a generated designer-module root is named `owner2`. The name says nothing about what the value is and reads like a leftover. It should get a name that says it is the root's owner, so the ownership-key logic is easier to follow. Behaviour must stay exactly the same.

The method checks whether `file` is the label Map gives to spans in generated roots. That is a string starting with "<generated: designer module for " and ending with '>'. It slices out the root key between the two and looks it up in `_generatedRoots`. On a hit it returns "generated-desktop:" plus the owner. That owner sits in a local called `owner2`. The nearby `desktopOwner` is declared inline with `out var`, so the numeric suffix is the unclear name here. I rename it to `rootOwner`, since it is the owner of a generated root.

I keep the separate declaration before the `if`, not switching to `out var`. That leaves the shape, the ordering comment and the check order untouched. The prefix string, the slice bounds and the returned prefix all stay the same. This is a pure rename inside one method, so I don't expect other code to need updating, though a quick search for `owner2` is worth doing. An existing test that maps a designer-module label to "generated-desktop:<owner>" should keep passing unchanged.